Synchronisation through the model synchronisation service fails as soon as the app calls it with its local database. Creating models locally, collecting the models to create, and collecting the models to push for the sync types and app types all break at the point where the service invokes its per-type logic. Each of these should run for every configured type and gather that type's models, whatever the exact return type of the per-type method. Until this works the app cannot create or push anything, and the settings and registration flows that rely on syncing cannot be exercised or tested.

Today each loop over `SyncTypes` or `AppTypes` finds its per-type method with `GetType().GetMethod(name)`, closes it with `MakeGenericMethod(type)` and invokes it. It then awaits the task and reads `Result` through reflection, casting it straight to `List<ISyncModelBase>`. `TryCreateModelsLocal` already skips a type when the invocation gives no `Task`. The other three paths assume a `Task` and a list of exactly that type.

The lookup is fragile. `TryCreateModelsLocal` looks itself up by its own name, so at least two methods share it: the non-generic loop and the generic per-type version. Looking up by name alone then either throws for ambiguity or, depending on visibility, returns null or the wrong one. The same is probably true of `GetModelsToCreate` and `GetModelsToPush` if they have overloads or are not public, because `GetMethod(string)` only searches public members. `GetType()` also starts from the runtime type, so a subclass could change the result. The cast is fragile too. If the generic methods return something like `List<T>` or another enumerable of a concrete model type, the cast to `List<ISyncModelBase>` fails at runtime even though every element is an `ISyncModelBase`.

I'll add one small helper that reflects over `typeof(ModelSynchronisationService)` with public, non-public, instance and static binding flags, and picks the single method with that name that is a generic method definition. That states what is actually meant, "the generic one", rather than relying on visibility or overload order. I considered passing parameter types to `GetMethod`, but for generic methods that is awkward, because the parameter types involve the open type parameter and the second argument is passed as null. For the results I'll treat `Result` as a non-generic `IEnumerable` and use `Cast<ISyncModelBase>()`. That accepts any collection shape and still fails loudly if an element is of the wrong type.

Edge cases: `Single` throws if a second generic overload with the same name is ever added. I want that, because it surfaces the ambiguity instead of silently picking one. The non-generic overloads stay out because they are not generic definitions. The null check in `TryCreateModelsLocal` stays as it is. In the push path, the existing try/catch around each type still absorbs failures per type. That means a reflection error there would only be logged, which is another reason the lookup must be right. The file also needs `System.Reflection` imported. The other consumers of this service, probably the app's database-backed unit of work, need no change for this.

A test should run these paths against a real unit of work with at least one sync type. It should check that local creation, models-to-create and models-to-push each return the stored models for every configured type, with no exceptions from ambiguous lookups or invalid casts.